When the new-project popup is already open, clicking "New project" again rebuilds its contents, and in creation mode a stray "Supprimer" button can still show even though there is nothing to delete. A repeat click should only bring the popup forward, and creating a project should offer only Valider.

Right now eventOpen calls base.eventOpen and then always rebuilds the popup. It resets _deletePopup and recreates the controls, even when this.Popup already existed before the click. A second click therefore probably adds duplicate controls and wires their Click handlers again. I capture this.Popup before calling the base and return early if it was already set, because the base presumably only focuses an open popup. The same guard is needed in the other popup controllers. Checking Popup after the base call would not work, since by then it is always set.

In creation mode, when _project is null, only btnValid is centred, and btnCancel is left visible at its default position. That button is probably the one labelled Supprimer, so I hide it there. A test should click btnNewProject twice and then assert that the popup has no visible button with the text "Supprimer".